Android store product queries can hang or crash. When the product-ID list comes back empty, or the query never reaches the search step, the caller is never told the query finished. Price parsing also throws when the localized price string is shorter than its currency field. Callers should always get a completion callback and never an exception from price cutting.

In AndroidStoreManger, the query path calls SearhcItemByList only when lstProductID passes its check. If that check fails, or the outer condition fails, nothing happens and QueryProductSuccess is never called. Anything waiting on the product query stalls. I want both fall-through branches to call QueryProductSuccess(PayWith, string.Empty) so the flow always completes, even with nothing to report. An empty string seems the least surprising payload, but consumers of that callback still need a look to confirm they handle it.

In both price-parsing spots, testPriceString is built with splitList[1].Substring(splitList[2].Length). This throws ArgumentOutOfRangeException when the currency field is longer than the price text, and the try around double.Parse does not cover it. I am guarding on length and, when the price text is shorter, passing splitList[1] as it is to the parse. I am not widening the try block, because that would hide real parse issues. The AppStore class cuts prices the same way, so it needs the same guard. Tests should cover an empty product list firing the callback, "USD1.99" with "USD" still parsing to 1.99, and a currency field longer than the price not throwing.